Job log records sometimes carry the wrong media name. The current media number is read once and then cached for good, so after the operator switches media, later jobs still report the old media's name. There is a second problem: if anything throws while a job is being tracked, such as parsing the preset data or writing the record locally, the error is lost. The job also stays marked as "in progress", so no new job is ever tracked and no logs come out. Job records should always reflect the current media, and a failure in one job should be logged without blocking later jobs.

The media problem sits in the CURRENT_MEDIA branch of the parameter handler. It converts the value to a uint and queues it on paramChangeQueue, but it never touches currentMediaNumber. GenerateCreateTask reads the parameter only while currentMediaNumber is still UInt32.MaxValue and then keeps that value. So the first job fixes the media index for the rest of the session. The simplest fix keeps the cache and updates it whenever CURRENT_MEDIA arrives, setting currentMediaNumber to the same converted value that is queued. The lazy read is still there for the case where no change event has come in yet. Dropping the cache and reading the parameter every time would also work, but updating it at the one place the value changes is smaller and keeps the existing comment true.

The stuck-job problem comes from how the task is built. GenerateCreateTask wraps an async lambda in an Action and returns new Task(generateTask). That makes it an async void delegate. The Task finishes at the first await, and any exception thrown later goes to the thread pool or sync context, not to anyone watching the Task. The comment already says a non-null CreateTask is what marks a job as tracked. If JsonParser, Convert.ToInt32, the indexer on medLibraryParameter or CreateJobLogToLocalResource throws, the lambda exits without clearing CreateTask, and from then on every new job is treated as already tracked.

One option is to change the delegate to Func<Task> and return an unwrapped task. That changes what callers get back and how they start and observe it, and I'd have to check every caller. I'd rather keep the returned shape and wrap the whole lambda body in a try/catch. The catch logs through this._log.GetLogger()?.Info(ex.ToString()) and releases the tracking marker. The normal return paths, including the early return when CreateTask is null, stay inside the try and behave exactly as before.

Releasing the marker needs care. By the time an exception surfaces, another job may have replaced CreateTask, and clearing it would drop that newer job's tracking. So I capture the Task this call creates in a local, ownTask, declared before the lambda and assigned when the Task is constructed. The catch clears CreateTask only if it is still that same instance. The closure reads ownTask when the body runs, and the body cannot run before the Task is started, so ownTask is already set by then. The reference comparison is enough here, because each call builds a distinct Task.

Some edge cases remain. An exception inside the polling loop after dequeuing a kvp loses that change, which is acceptable because the job is abandoned anyway. If the throw happens during CreateJobLogToLocalResource, the record is not queued to ImmedeJobLogQueue, which matches the existing rule that a failed local write is neither queued nor uploaded. The catch only logs at Info level, which is an existing logger convention worth a second look. I also need to check whether the code that normally finishes a job clears CreateTask itself, since the catch only handles the failure path.

Tests should pin down three things. First, after a CURRENT_MEDIA change, the next job's MediaName comes from the new index in the preset map. Second, when job creation or the local write throws, CreateTask goes back to null, the exception is logged, and a following job is tracked and recorded normally. Third, if CreateTask already points to a newer task when the old one throws, it is left alone.